When attendance is recorded with type "1" for a user whose attendance row for the chosen date exists but has no start time yet, the form fails instead of saving. The code assumes a stored start time is always there and tries to read its year, month and day parts. This happens in both places in the form that handle type "1". The wanted behaviour is that a blank start time is simply filled with the selected date and time. Rows that already have a start time should keep working as they do now.

In both `gubum == "1"` branches, the code reads `dt.Rows[0]["StartTime"].ToString()` and right away calls `Substring(0, 4)`, `Substring(4, 2)` and `Substring(6, 2)` to build `t1`, `t2`, `t3` and the other parts. It then compares the stored value with the chosen time and may issue an `update TBKaoqinList set ...` for that `UserID` and `Dates`. If the row exists but `StartTime` is empty, the first `Substring` call throws, because the string is shorter than the requested range. A database null also becomes an empty string through `ToString()`, so it fails the same way. As a result, the first punch of that type on an otherwise present row can never be saved.

The fix is to check for an empty `StartTime` before parsing. In that case there is nothing to compare against, so I just write `Dates.Value.ToString("yyyyMMdd") + Times.Value.ToString("HHmmss")` into `StartTime` for that user and date. This uses the same key and format that the existing update already uses. The current parsing and comparison logic moves unchanged into an else block, so rows with a start time behave exactly as before. I could instead pad the string or default the parts to zero, but that would feed a fake earliest time into the comparison. Writing the selected value directly matches what a first record should mean.

Both handlers contain the same block, so both need the same guard. A value of only whitespace would still reach `Substring`; I am leaving that case as it is. A test should cover a row with an empty or null `StartTime` under type "1" and expect it to be set to the selected date and time. A second test should check that a row with an existing start time still goes through the original comparison path.